The analytics event code reads the player's stats from GameManager through a tangle of inconsistent members. Mansion level, user level, player name, notoriety and currency amounts each come from different properties or getters depending on which event file you look at, and play time is kept in loose fields on GameManager instead of with the local player's data. Every event should take each field from one agreed source, so the same parameter means the same thing in every DeltaDNA event. The event and parameter names sent must not change, so existing dashboards keep working.

Today this part of PirateEventCreator builds DeltaDNA events by reading GameManager directly: MansionLevel, UserLevel, PlayerName, Notoriety, CurrentRum, CurrentGold, Pearls and Skulls. The sibling partial files read the same concepts through other names. One uses LeaderLevel, RumAmount and inventoryManager.PearlAmount. Another uses PirateLevel, GetMyName and GetNotoriety. A third uses GetCurrentTownHallLevel. The session and total play time helpers divide PlayerStat_TotalTimePlaySession and PlayerStat_TotalPlayTime by 60.0f, and the per-frame update adds RealTime.deltaTime to those two fields.

The problem is that "userLevel" or "notoriety" in one event may not come from the same value as in another. There is also nothing stopping those paths from drifting apart. I want one accessor per concept, used everywhere:
- GetMansionLevel for mansion level
- GetPlayerLevel for user level
- GetPlayerName for the name
- GetTroopLevel for the "notoriety" parameter
- LocalPlayerRumAmount and LocalPlayerGoldAmount for rum and gold
- GetPearls and GetSkullAmount for the premium currencies
- LocalPlayerData for play time

The other partials are moving to the same calls, including consumablesDonated, which becomes LocalPlayerData.ConsumablesDonated. This file has to match them, or the whole class ends up half migrated.

I could keep the old properties as thin aliases and leave the callers alone. That keeps two names for each thing, though, which is exactly the confusion I'm removing. Switching the call sites is a mechanical change and leaves one obvious path. The parameter keys stay exactly as they are: "notoriety", "userLevel", "mansionLevel", "rum" and the rest. Only the source of each value changes. I'm mapping "notoriety" to GetTroopLevel because that's the mapping the other partials use, and the key must not be renamed for the analytics schema.

Play time needs the most care. It changes from a += on a field to a get-then-set on LocalPlayerData, once for total time and once for session time, each frame. The update already returns early when GameDataManager.Instance or GameManager.Instance is null. It does not check LocalPlayerData itself, so I still need to look at whether LocalPlayerData can be null during startup or loading. I also want to confirm that SetSessionPlayTime is reset per session the way the old field was. GetTotalTimeSpentMinutes and GetTotalPlayTimeMinutes keep the same division by 60.0f, so the unit sent stays minutes, cast to int at the call sites.

Beyond this file, the old GameManager members probably need to be removed or deprecated once every caller has moved. Other code outside the analytics partials may still read them, so I need to search for MansionLevel, UserLevel, Notoriety, CurrentRum, PlayerStat_TotalPlayTime and the rest before deleting anything. Anything that saved the old play-time fields also needs to point at the player data, or the totals will reset.

A test should record the events fired for an ad watch, a mission start, a match start, a skull purchase, and a building upgrade start and cancel. It should assert that each event has the same parameter keys as before, with values equal to the new accessors. A second test should advance frames and check that both total and session play time grow by the summed deltaTime, and that the minute helpers report that total divided by 60.